The dBase reader has three annoyances. Opening a file by path asks for write access, so read-only or already-shared .dbf files can fail to open. Closing the reader twice can throw. Column names from GetName come back lower-cased, but GetOrdinal matches names case-sensitively, so looking a column up by the name the reader itself reported often returns -1. Reading should just work in all three cases.

The path constructor builds a FileStream with only FileMode.Open. That defaults to read/write access, which is more than a reader needs and can fail on read-only files or files another process holds open. Passing FileAccess.Read fixes that. Close calls _stream.Close() whenever _ownsStream is set and then nulls _stream, so a second Close dereferences null. I'm adding a null check there, which keeps Close idempotent. GetOrdinal uses FindIndex with an exact == comparison, while GetName returns Name.ToLower(). A round trip through GetName and then GetOrdinal therefore misses any column whose stored name has uppercase letters, and dBase headers are usually uppercase.

I could stop lowercasing in GetName, but callers probably rely on the lowercase names already. Instead, GetOrdinal keeps the exact match first and falls back to a case-insensitive match only when that fails. Exact hits still win, so two columns differing only in case still resolve precisely. The fallback uses CurrentCultureIgnoreCase to stay consistent with the culture-sensitive ToLower. A miss still returns -1, and the comment on GetName needs updating to describe the new behaviour.

Tests should pin down four things: GetOrdinal(GetName(i)) == i for an uppercase header, an exact-case match taking priority over the fallback, a double Close not throwing, and opening a read-only file by path succeeding.